Entering a very large number, beyond the int range, into this factorial function fails instead of giving Excel's #NUM! error. Such input should return #NUM!, just as negative input already does. Truncation must keep working: 3.9 still gives 6.

Right now the function pops its argument and passes any error value through. It then converts the argument with ToDecimal, refuses negatives with #NUM!, and casts the decimal to int for Factorial. Nothing bounds the upper end, so a value above int.MaxValue reaches that (int) cast, which overflows rather than returning an Excel error. My plan is to check component.ToDouble() against int.MaxValue before the decimal conversion and return #NUM! when it is larger. I compare the double, not the decimal, because a huge double may not convert cleanly to decimal at all, and testing first keeps that conversion out of the picture.

The bound is strict, so int.MaxValue itself still gets through. The negative check and the 3.9-to-3 truncation stay as they are, and I will update the comment so it covers both refusals. A sibling factorial-style function has the same cast, so it needs the same guard. Tests should pin down that an input such as 1e10 gives #NUM!, a negative still gives #NUM!, and 3.9 still gives 6.